The table that turns PollingInfoPresent values into text still uses the enum's old member names, which the enum no longer defines, so this file does not build. It should be keyed on the current members, with each still giving its present text.

Right now the static constructor of PollingInfoPresentTable builds its dictionary from PollingInfoPresent_NotPresent and PollingInfoPresent_Present. The PollingInfoPresent enum now names its members NoPollingInfoPresent and PollingInfoPresent, so those references no longer resolve. I match members by meaning: the "No" member takes the not-present string and the other takes the present string. Each key keeps its existing gnga8s.qfuvok call and argument, so the display text for each meaning stays the same. I also add a comment at the top of the file. It says the keys follow the current enum's members, matched by meaning and by order where that was unclear, and that this is a guess worth checking later.

I could add the new members next to the old keys, but the old names no longer exist, so renaming the keys is the only option. Other lookup tables in the namespace probably reference renamed members too and need the same look. A test should look up both members. It should check that each returns a different string and that the not-present and present entries are not swapped.